The projection setup in the 3D browser uses misleading local names. The width/height ratio is called a field of view, and the 60° angle in radians is called "degrees". Readers can easily pass the wrong value into the perspective matrix. The names should say what each value really is.

Today the code computes clientSize.Width divided by clientSize.Height and stores it in a variable named fieldOfView. It then stores 60 degrees converted to radians in fieldOfViewDegrees, and passes both to Matrix.PerspectiveFovLH. The arguments are in the right order: the angle goes first and the ratio second. The behaviour is correct, but the names contradict the values. Someone reading the call would think the aspect ratio is the field of view and that the angle is in degrees. So I rename them aspectRatio and fieldOfViewRadians. I also shorten the comment so it only states the π/3 ≈ 1.047 conversion.

Only one side of the division needs an explicit cast, since the float numerator already promotes the division, so I drop the redundant cast on Height. The rest stays as it is: the view transform, NEAR_PLANE_DISTANCE and FAR_PLANE_DISTANCE. A zero-height client area still divides by zero as before, and renaming does not change that.

This goes with the renaming of the single-letter i and j in the hit-testing code to resultNumberAmongBrothers and resultDepth. There is no behaviour to test beyond a check that the projection matrix is unchanged.